The mobile login frame fails to compile with the other UI frames: its bare Instantiate and Destroy calls no longer resolve from the class. Login must build again and behave exactly as before, with the Facebook popup and options panel unchanged.

FrameLoginUIMobile uses unqualified Instantiate when LoadFBPopup creates the PanelFBLoginPopup prefab. It also calls Destroy on panelOptions when that panel is active in the hierarchy. Those names only resolve if the class inherits from UnityEngine.Object, probably through a MonoBehaviour base. The frame hierarchy is probably no longer set up that way, so the calls stop compiling. I could give the frames that base again. That would tie plain frame classes back to the engine object model just for two static helpers. A cleaner fix is to call them through GameObject, which inherits the same static methods from Object. The behaviour stays the same, and the cast to GameObject still applies to what Instantiate returns.

The same fix is needed in the other frames that make these calls: gold purchase, ticket popup, scene login, char create and item purchase. In FrameItemPurchase, the bare Destroy() with no arguments is probably that frame's own method and should be left alone. A test should confirm that the project builds and that the popup is created, named and parented under Bottom/Buttons. It should also confirm that the active options panel is still removed.